The test helpers that act on pages (finding a named control, typing, tapping, tapping a list row, reading a row's cell, walking the element tree, and polling in the wait loop) run on whichever thread the test happens to be on. The real app now runs on its own UI thread, so these helpers touch Forms elements from the wrong thread. That can cause flaky failures or thread-affinity errors. Every one of these interactions should happen on the app's UI thread, the way real device input does, so the tests drive the app the way a user would and give results that can be trusted.

Right now the helpers in Ui touch Forms objects directly. Find calls FindByName on the root and casts the result. Type sets Text on an InputView. Tap invokes a button's click or a tap gesture. TapRow calls NotifyRowTapped with the index of the item in ItemsSource, and RowCell indexes TemplatedItems. Descendants returns a lazy IEnumerable over LogicalChildren. Until calls the condition inline. None of this cares which thread it runs on. That was fine while the tests built and drove the app on the test thread. The other tests now build the app through a factory passed to AppHost.Load, so the app lives on its own UI thread. From then on, every read or write the helpers make races with the app's own work on that thread.

My fix is to add two small entry points, Run for an action and Run<T> for a function. Both go through UiThread.Invoke, and every helper except Field routes its work through them. I prefer this to making each test marshal its own calls, because the helpers are the one place where "what a user does" is defined. The tests still need Ui.Run in a few spots where they poke the app directly, for example setting a picker's SelectedIndex, calling SendAppearing or SendBackButtonPressed, or reading the popup stack. Those are outside this file.

Descendants is the subtle one. A lazy enumeration would walk LogicalChildren on whatever thread the caller enumerates it on, so wrapping only its creation would gain nothing. I'll keep the recursive walk as a private helper and materialize it to a List inside Run. Callers then get a snapshot of the tree "as it is now" and can filter it freely with LINQ off the UI thread. With Tap marshalled, TapText no longer needs its own loop up through Parent to find something tappable. Tap already documents that it falls back to the nearest surrounding view with a tap gesture, so TapText can hand over the matched label or button directly. I'll split the body of Tap into TapNow so the public Tap only does the marshalling.

There are some edge cases to check. Type calls Find inside its own Run, so nested Run calls happen. UiThread.Invoke has to execute inline when it is already on the UI thread, or this deadlocks, and I still need to confirm that it does. In Find, I want the ?? throw outside the Run so that a missing name still gives a clear InvalidOperationException. Until's wrapper catches InvalidOperationException from the condition. That only keeps working if Invoke rethrows the original exception rather than wrapping it, which I also need to verify. The condition now runs on the UI thread on every poll, so it should stay cheap.

Tests should show that a tap on a label nested inside a tappable layout still reaches its gesture through TapText. They should show that Find on a missing name throws the not-found message, and that Until keeps polling past transient InvalidOperationExceptions. Beyond those, the existing page flows running green against an app hosted on its own UI thread are the real check. Some assertions made right after a tap may need to become Until waits, because the app's response may land later on its own thread.